The credential editor sheet needs a complete form. Opening it for a new or existing entry should show, in order: title, one or more website rows, username, the password section with its strength indicator and a hidden generator, folder with a quick-pick menu, the "change password after" expiry choice, and notes. Existing entries also need their metadata line and a delete action. New entries get a save action only. The password strength and the folder picker should stay in sync with typing. The sheet heading should read "New entry" for new items and the entry's title otherwise.

The static Open method already creates the sheet with new CredentialEditor(state, entry, isNew). Most fields are readonly: the state, the draft, the text fields, the hosts, and the generator options. They have to be assigned somewhere, so I am writing a private constructor. Keeping it private leaves Open as the only way in, which is probably where showing and awaiting the sheet is handled. EventEditor, which is changing alongside this, follows the same pattern of a constructor that builds the fields, wires events and then calls Add for each labeled section. I am matching it instead of building controls lazily in Open, because that would fight the readonly fields.

The base call picks the heading from isNew, either the localized "Neuer Eintrag"/"New entry" or entry.Title, and passes 520 and 660 as the sheet size. Each text input comes from Ui.Field, all but the password field with Tr.L labels. The password field is a password field with an empty placeholder. Notes are multiline with MinHeight 70. For URLs I copy entry.Urls into a fresh list so edits don't touch the entry before save. When the list is empty I seed it with a single blank string so there is always one row to type into. The folder pick button opens a ThemedMenu flyout built by FolderPickMenu.

Order matters. I hook TextChanged on the password field to RefreshStrength and on the folder field to RefreshFolderPick. Then I run RebuildUrlRows, RefreshStrength, RefreshFolderPick and RebuildExpiry once before adding anything, so the hosts are filled on first display. _generatorHost starts with IsVisible false. _expiryDays is copied from entry.ExpiryDays. The metadata line and the delete callback appear only when the entry is not new. Delete runs ConfirmDelete as fire-and-forget, and Footer gets null for new entries so no delete button appears. These helper methods have to exist in the other partial files with the signatures used here, and that still needs a check.

Tests should cover these points. A new entry gets the "New entry" heading, no meta line and no delete action. An entry without URLs still gets one empty row. Typing a password updates the strength display. Editing the folder text updates the picker, and the generator host starts hidden.